The gameplay scripts, including the timed mode, are full of redundant string conversions and awkward splitting idioms. They call ToString on values that are already strings, append ToString after an empty-string concatenation, and split tile names with a char array built by indexing a one-character string. None of this changes behaviour, but it makes the code noisier and harder to read. The wanted outcome is cleaner, equivalent code across these scripts, so that tile-name handling, timer label updates and the score UI read plainly and behave exactly as before.

In the timed-mode script the timer label is set from the empty string plus RegularContent.targetTime_accordingTo_Level.ToString(). That value is compared against 0 right afterwards, so it is numeric, and concatenating it with "" already converts it. The explicit ToString adds nothing. The click handler splits btnPosition with a new char array holding "_"[0], which is just the underscore character written in a roundabout way. The break and reverse-break animation loops look up tiles with GameObject.Find on list_ToDestroy[i].ToString(). In the sibling scripts list_ToDestroy is a List<string>, and this file probably declares it the same way, so that conversion is a no-op.

I'll drop the redundant ToString calls and use Split('_') directly. That matches the char overload already used in the clicks and score scripts, so every script reads the same. I'm keeping the string concatenation for the label rather than switching to plain ToString, because it is the smaller change and gives the same result. I'll check list_ToDestroy's declaration in this file first. If it were not a string list, passing elements straight to GameObject.Find would not compile, which would make any mismatch obvious.

The same tidy-up applies across the sibling scripts: the same Find calls, the redundant temporaries around Split, and SubmitScoreUI's ToString on NameId and ScoreId plus its unused response variable. None of it should change runtime behaviour. A useful check is that "r_c" tile names still parse to the same row and column, that the timer label still shows the same number and reaches the zero check, and that break animations still find every queued tile.